The player info panels hide basic info and tips exactly 5 seconds after showing them. The quit message in one panel does the same. That duration cannot be tuned per panel or project. Make the auto-hide delay configurable so each panel can choose how long its messages stay visible.

Right now CheckStatus in each player info panel compares Time.time minus _basicInfoShowTime, and minus _tipInfoShowTime, against a hardcoded 5.0f (5f in DYPlayerInfoPanelBase). DelayHideQuitMessage there also waits a literal 5 seconds. The literal appears in several panels, so changing the timing means editing every copy and hoping they stay in sync. I'll replace each literal with a single DelayTime value. I'd probably make it a serialized field on the base panel so it can be set in the inspector per instance. The per-panel overrides of CheckStatus just read it. A global static would be simpler, but it couldn't vary per panel.

DelayTime needs to default to 5 so existing scenes behave the same. The comparison stays strictly greater-than. When it expires while _paused, the pause tip still replaces the expired tip, and GuideCallback still fires when the basic info hides. I need to check every subclass and the DY panel to confirm that DelayTime resolves in each of them. A test should set DelayTime to a non-default value. It should assert that BasicInfo is still active just before that time elapses and inactive after it.